The controllers carry leftover clutter that makes them harder to read and review. In this one, the map-acquisition endpoint pulls the current user into a variable it never uses, and it copies the request into a local for no reason. Several print methods create a ContabilidadeService instance that is never touched. The ImprimirService variable is also named inconsistently from one method to the next. I want these handlers tidied to match the cleanup under way across the other controllers, with dead locals dropped and names made consistent. Every endpoint's behaviour and every response must stay exactly the same.

The Post handler for "api/mapas/aquisicaoBens" assigns Context.CurrentUser to cu and copies Request into a local request. Neither one adds anything. It then reads Form["data"], deserializes it into Models.AnoMes as obj, and passes that to GetPdfMapaAquisicao. ImprimePropostaAbate, ImprimeAutoAbate and ImprimeAutoAquisicao each build a ContabilidadeService cs that none of them uses. GetPdfMapaAquisicao calls its ImprimirService ms, while the neighbouring methods call theirs ims. The other controllers are getting the same treatment: unused CurrentUser reads are removed and cryptic locals are renamed.

I'll read Request.Form["data"] directly and name the deserialized value filtro, so it matches the parameter name in GetPdfMapaAquisicao. I'll delete the unused cs locals and rename ms to ims. One thing I need to check before dropping `new ContabilidadeService()` is whether its constructor has side effects the print methods rely on, such as opening a connection or initialising state. If it only constructs the object, removing it is a pure cleanup. If it does set something up, I should keep the construction or move that setup somewhere explicit. Inside GetPdfMapaAquisicao the UserIdentity cast of CurrentUser stays as it is. It fails if the current user is not a UserIdentity, so I won't change it as part of a cosmetic pass.

There are no edge cases here beyond that constructor question. Behaviour has to stay identical. A test should post a valid AnoMes JSON in the "data" form field to "api/mapas/aquisicaoBens" and check that a PDF named MapaAquisicao.pdf comes back. It should also check that the three Imprime methods still return their named PDFs for a known IdInventario.